The method that marks WHI transit records as processed is given a list of batch numbers (lotes), but it never updates any row: the lotes end up in the query as one quoted, comma-joined value. Every listed lote should get STATUS 1 and the current timestamp.

Right now `AtualizarRegistros` builds a string like `'A','B'` by wrapping each lote in quotes and trimming the final comma. It then binds that whole string as the single parameter `:Lotes` inside `IN (:Lotes)`. A bound parameter is one value, not SQL text, so the database compares `NUMERO_LOTE` to the literal text including the quotes and commas. That matches nothing, even when there is only one lote. An empty list also throws, because `Substring` gets a negative length.

The fix is to stop building SQL fragments by hand and pass the `List<string>` itself. The data layer then expands it into one parameter per element. I'm relying on the list expansion that `ExecuteCommand` probably inherits from a Dapper-style layer. That expansion wants the form `IN :Lotes` without parentheses, because it adds its own. I still need to check how an empty list is handled, and whether large lists could hit Oracle's limit on `IN` list size. A test should insert several lotes, call the method with some of them, and assert that only those rows now have STATUS 1 and an updated DATA_HORA.